The protocol serializers for alliance schedules, secret-base state, gift and applicant records, rank settings, wilding defense and preset IDs don't build. Every place that writes a varint field header names the wire type as `WireType.Varint`. The ProtoBuf library we compile against appears to spell that member differently, so the name doesn't resolve. I need these writers to compile against that library again, with the bytes on the wire unchanged. Peers decode these messages by field number and wire type, so header bytes, field order and the zero-skipping rules must stay exactly as they are.

Every writer in this file follows the same pattern. It calls `ProtoBuf.ProtoWriter.WriteFieldHeader(n, WireType.Varint, P_1)` and then `WriteInt32`, `WriteInt64` or `WriteBoolean`. Some fields are written unconditionally: `openTime`, `icon`, `score` and `isOpen`. Others are skipped when they are zero: `allianceSecretId`, `allianceBattleCount`, `playerBattleCount`, `endlessModeStartLevel`, `scheduleOpenTime`, `allotEndTime` and `showEndTime`. The enum writers for `AllianceScheduleStatusEnum` and `AllianceScheduleTypeEnum` write the header first and then switch on the value. The comments say they throw for codes outside 1 to 4 and 1 to 18 respectively.

The failure is only a naming mismatch. The `WireType` enum in the ProtoBuf assembly we reference probably exposes the varint wire type as `Variant`, not `Varint`, so each of these header calls fails to resolve. I still want to confirm this against the referenced assembly before touching anything. If `Variant` maps to wire type 0, as the comments assume when they describe header bytes like 0x08 for `(1 << 3) | 0` and 0x10 for field 2, then switching names changes nothing on the wire.

I'm choosing to rename each use to `WireType.Variant` and leave everything else alone. There are other ways to do it. I could add a shim or alias type that provides `Varint`, or move to a different library version that spells it that way. A shim would sit between every writer and the real library and could drift from it. A library change would pull in behavior changes far beyond this fix. The rename touches nothing except the header calls. The field numbers, the write order, the `AppendExtensionData` calls at the end and the zero checks all stay as they are. I'm deliberately not "cleaning up" the comments about writing the header before validating enum values. That behavior is outside this task.

This is not confined to this file. The gift/applicant writers, the rank and wilding writers and the `TotalPreSetIDEnum` writers all use the same `Varint` spelling and need the same rename, and so do the further serializer files. I'll search the whole protocol namespace for `WireType.Varint`, and also for any reader code that compares against that name, so nothing half-converted is left behind. Other wire types used elsewhere, such as length-delimited headers for strings and nested messages, are a separate spelling question. I'll check them while I'm in there rather than assume they're fine.

One edge case is that the rename must not touch the conditions around the headers. A zero `allianceSecretId` still has to be omitted, so it still looks like a missing one on the wire. `openTime` must still go out even when it is zero. Negative int32 values must still sign-extend to ten bytes, which the comments in the gift and grid writers describe. All of that lives in the `WriteInt32` and `WriteInt64` calls and the surrounding `if` statements, which I'm leaving exactly as they are.

For tests, I want byte-level assertions rather than just round-trips, because a round-trip would still pass if both sides changed together. Serializing a schedule entry with known values should produce header 0x08 for field 1 and 0x10 for field 2, and the `openTime` field should be present even at zero. Serializing secret-base state with all numeric fields at zero should produce only the `isOpen` field, plus any extension data. A pid of 300 should encode as 0x08 0xAC 0x02, and a giftNum of 5 as 0x10 0x05. Beyond that, the project simply compiling again is the main signal.